When the IR bootstrapping job runs over several yield curves, a curve that names another curve as its discount curve must be built only after that discount curve exists for the date. Otherwise its swaps are not discounted on the right curve. If curves reference each other in a loop, the job should not hang or quietly build wrong curves. It should fail with an unexpected exit code and the bootstrap-circle error message. I want a test that covers both the ordering and the cycle, so multi-curve setups with OIS discounting can be relied on.

The finance tests already load a calendar and a single EUR_6M curve (CurveXml) and check quotes in MD_IR_QUOTE. Nothing yet covers a curve that depends on another curve through a DiscountCurve element, or what the Bootstrapping job does when two curves point at each other. The job's ordering logic and the ErrorBootstrapCircle resource probably already exist, but I still need to check in the job code that dependencies are resolved before the dependent curve is built and that a cycle is reported rather than looping.

For the test I reuse CurveXml and inject a DiscountCurve named EUR_OIS just before the Instruments element, so I don't need a new fixture. I add a small EUR_OIS curve with one 1Y IndexSwap and insert quotes for all instruments on 2024-01-02. I run the job built from XML with md="IR" and expect OK. Then I check that EUR_OIS has a stored point at maturity 2025-01-06, which shows the discount curve was bootstrapped.

Checking the order is harder. The 6M deposit's discount factor does not depend on the discount curve, so at 2024-07-04 it should still be 0.980454 to six places. The 1Y point should differ from 0.964858, which I take to be the single-curve value, because the swaps are now discounted on EUR_OIS. An inequality is weaker than an exact value, but it says what I mean: the discount curve was actually used. It also avoids locking in a number that depends on details of the multi-curve solver.

For the cycle case I overwrite EUR_OIS with the CurveXml instruments renamed to EUR_OIS, now discounting on EUR_6M. That makes EUR_6M → EUR_OIS → EUR_6M. Running the same job again should return UNEXPECTED and set job.Message to Properties.PRIVARARes.ErrorBootstrapCircle exactly. Comparing against the resource rather than a literal keeps the test valid if the text is localized. Reusing the job instance assumes Run can be called twice, which still needs a look. The global ReferenceDate is set at the start so the date-dependent spot logic is deterministic.